Under Mono, the main window's status strip sometimes has its text set from a thread other than the window's own. This happens while the catalogue loads, and also when a search starts or ends. Mono's status strip layout breaks when two threads run it at once. Status updates should happen only on the window's thread, and the test suite should catch it when one does not.

Mono raises Load while the window handle is still being made. At that point InvokeRequired is false on every thread, so the catalogue loader, which runs off the UI thread, believes it can touch the status label directly. The window's thread is meanwhile still inside Show, and the two threads lay out the status strip at the same time. Yielding once in the Load handler before the loader starts should defer it until Show has returned and the handle exists. The search debounce has a similar problem: BeginSearch and EndSearch are scheduled with no scheduler, so they probably run on a timer thread. I'll pass _formTaskScheduler to both Schedule calls.

For the tests, MainWindow.StartAsync needs a way to watch the status label. Its TextChanged handler can record the text whenever the current thread differs from the one that built the form. StartAsync also needs an optional hook that runs before Show. The startup test uses that hook to add a slow Load handler, which sleeps 300 ms to widen the race. It then asserts that nothing was recorded. The search test asserts the same after the box is cleared.